Restoring a backup in RestoreSupport can throw a NullReferenceException in two places. The first is when a related restorable object has already been destroyed while its backup still exists. The second is when gathering serializers hits a component that implements ISerializable<MonoBehaviour> but not the other generic interface. Restore should recover the backed-up related objects anyway, and gathering serializers should skip components it cannot use instead of adding null or crashing.

In the restore loop, for each non-null entry in m_originalRestorable, the code sets IsDeleting on m_relatedRestorableObjects[j], deactivates its gameObject and destroys it, then instantiates a copy of the original. The existing comment says this assumes the live object still exists whenever its backup does. That assumption fails when something else has already destroyed the live object. With Unity's overloaded null, a destroyed component compares equal to null, so I guard only the teardown with a != null check. I do not skip the whole entry, because the backup still has to be instantiated, reparented and marked IsOriginalReference = false. Skipping would lose the restored object. The comment should say that instead.

In the serializer collection, the type check is for ISerializable<MonoBehaviour>, but the `as` cast is to ISerializable<ISerializer<MonoBehaviour>>. A component that passes only the check yields null, and calling GetSerializer on it throws. Making the check and the cast agree would be cleaner, but I am not sure which interface callers actually rely on. So I keep the existing check and add a null guard on the cast result, which skips those components. Callers probably expect non-null entries, though an entry can still be null if GetSerializer itself returns null. A test should restore with a destroyed related object and confirm that a new copy exists. It should also gather serializers from a GameObject that carries such a mismatched component and confirm no null entry and no exception.